Feeding a child through the grab button misbehaves. Fed food ends up at the world origin instead of staying hidden far below. A child that has left range can still count as present. A deactivated child still gets fed. Feeding should only happen for an active child that is really nearby, and fed food should stay out of the world.

In GrabAbility, releasing food with a child in `childs` moves the food to 9999 below the world and calls `Fed`. The SphereCast that follows misses from down there, and its result is ignored, so the food is placed at `hit.point`, which is zero. I'll apply the hit point only when the cast succeeds. The feed check uses `childs.Count > 0`, so it will feed an inactive child. I'll require an existing, active child. The scan adds a child without checking for duplicates, so after a re-scan a single exit leaves a stale entry and the button keeps showing "feed". I'll skip children already in the list. The sprite refresh should also only run for the player's ability.

I also want `Ability` to call SetActive only when the object's state actually differs, and otherwise to run `OnActivate` or `OnDeactivate`. I still need to check how that plays out when a child is deactivated. The test should pin down a few things. After a feed, `fedCount` is 1 and the food stays at y = -9999. After the food leaves, the child leaves and the food re-enters, the button reads "release". A deactivated child in range does not raise `fedCount`.